The bar-placement calls in the PowerPoint renderer's free-bar code are cluttered with pointless (int) casts on plain integer literals and arithmetic. Similar redundant casts show up elsewhere in the solution. They add noise, make the layout numbers harder to read, and suggest a type conversion that isn't actually happening. I want them gone without changing any bar position or size.

In this file every addBar call for free vertical, free horizontal and free calculation bars wraps its numbers in (int). Examples are (int)200+barNumCount*20, (int)100, (int)50 and (int)200. Those operands are already int literals, and barNumCount takes part in integer arithmetic here, so the casts do nothing. In the vertical case the cast applies only to the literal 200, not the whole sum. Dropping it gives 200+barNumCount*20, which is the same value. The comments stay accurate either way: bar 3 at left 260 for vertical, top 260 for horizontal. So the right fix is simply to delete the casts. Adding parentheses or introducing named constants would be a larger refactor than I want here.

Other files carry the same kind of noise. That includes (Hashtable)null, (string)null, casts on slide.Shapes[i + 1], casts around getRenderer(), and (ushort) around Convert.ToUInt16. I'm cleaning those up together. Removing a cast on null is fine only if the call stays unambiguous, so any overloads of addBar, createMSXYGraph and updateSlideBar still need a look. Likewise, dropping the interface cast on getRenderer() assumes its return type already exposes EdiVoteSlideType, and that needs confirming. A build is the real check. A test should pin down that vertical bar n sits at left 200+20n and horizontal bar n at top 200+20n, with unchanged widths and heights.